The ARM64 disassembler gives the wrong mnemonics for three of the vector floating-point rounding instructions. It prints "fprinta", "fprintx" and "fprinti", but the architecture names them FRINTA, FRINTX and FRINTI, the same as their scalar forms. The listing should show the real names so that readers, searches and comparisons against other tools all match.

In the SIMD two-register miscellaneous decoding, the branches for the round-to-nearest-away, round-exact and round-using-current-mode forms build strDisasm with String.Format. They pass the literal strings "fprinta", "fprintx" and "fprinti" as the mnemonic, which is probably a typo, since every real name in this family starts with "frint". The operand handling is already right: GetFPURegName gives the registers, strTfp gives the arrangement, and the guard on uiSize and bQ rejects the reserved arrangement. So the fix is only the three literals. I'll leave the conditions alone. I should also check the other frint branches in the same switch for the same mistake, though only these three carry the extra "p".

A test should decode one encoding for each of the three: 0x6E218820, 0x6E219820 and 0x6EA19820 with v0 and v1 in the 4S arrangement. It should expect "frinta v0.4S, v1.4S", "frintx v0.4S, v1.4S" and "frinti v0.4S, v1.4S". That pins the mnemonic text and also confirms that the arrangement suffix and register formatting stay as they are.